When a database query fails in the UpdateImg data-access helpers, the error is only logged and swallowed. Callers then get an empty or partly filled result that looks the same as "no rows". Failures should reach the caller so they can be handled rather than silently treated as empty data.

Today each of the three query helpers wraps its work in try/catch. The catch calls Loger.LogW with the stack trace, or in the reader-callback helper with the message, stack trace and SQL, and then falls through to finally. The comment on the first helper says it outright: the caller gets an empty or partly filled set it cannot tell apart from no rows. The callback helper even swallows exceptions thrown by the caller's own callback. My fix keeps the logging and adds a bare throw after it in all three catch blocks. A bare throw preserves the original stack trace, whereas wrapping the exception or returning null would lose that trace or add another ambiguous sentinel. The finally blocks still run, so connection cleanup stays the same.

In the callback helper, an exception means res.Close() is skipped. I need to check that the finally still closes the reader or connection. I also have to update both comments. Callers elsewhere probably rely on the swallowing, so each call site needs a look to decide whether it should catch. Tests should pin down that a failing query and a throwing callback both propagate, and that the log entry is still written.